The picker grid's "By Program Group" toolbar picklist passes its multi-select option by a parameter name, `allowsMultipleSelection`, that probably does not match the real `ToolbarItemConfiguration.Picklist` signature. The project then fails to build. The call should compile and keep its intended multi-select behaviour.

This view clears preset toolbar values, then adds a Program Group picklist on `ProgramGroupID` with width 100, asking for multiple selection through a named argument. Several other views call the same `Picklist` method with clashing names for what look like the same slots: `lockSelection`, `includeBlankItem`, `sizeInPx`, `allowMulti`, `trueValue`. Those names can't all be real, so these calls probably fail to compile. The fix is to pass arguments by position, in the order the well-formed calls already use: type, field, primitive type, label, width, then a run of booleans, then an optional default value.

I'll pass `false, true` after the width. That puts the multi-select intent in the seventh slot, the same slot where the contract view's calls put their `true`. The sixth slot becomes an explicit `false`. Before, the named call left that slot at its default. I still need to confirm in the signature that this default is `false`. Otherwise the blank-item behaviour, if that is what the slot controls, would quietly change. A build check, plus opening the picker to see that several program groups can be chosen at once, should settle it.